The envelope processor gives wrong output when a data packet carries more than one series. All series in a packet go through one shared set of detected peaks, one shared queue of pending packet times and durations, and one shared IIR filter. The result is that each series' envelope is interpolated from the other series' peaks and filtered with their history, and pending packets can be emitted under the wrong series. Each series should produce the same envelope it would give if it were processed alone. A segment change should still restart filtering cleanly for every series.

In `EnvelopeProcessor`, the processing loop iterates over `serieIndex` for every series in the incoming packet. The state it works with is held once per processor, though. For each series it enqueues the packet timestamp into `_packetsTime` and the duration in seconds into `_packetsDuration`. It appends the detected peaks to the single `_peaks` list. Once the last peak lies after the packet time, it drains both queues, interpolates at 4 Hz from `_peaks` with `_Interpolate`, and runs the result through the single `_filter`. With one series this is correct. With two or more series it is not.

The cause is plain once I trace two series. Series 0 and series 1 each push the same timestamp, so the queues hold two entries for one real packet. When series 1 reaches the interpolation branch, it can dequeue both entries, including the one series 0 just pushed. It interpolates against a peak list that mixes both signals. The filter state series 0 leaves behind then shapes the start of series 1's output. The comment says the filter state carries over from one packet to the next to keep output continuous. That only holds if "the previous packet" means the previous packet of the same series.

The fix I want is to keep all four pieces of state per series index. They become lists whose elements are the per-series peak list, time queue, duration queue and `Iir64f` filter. Everywhere the loop touches state, it indexes by `serieIndex`. I considered a small per-series state class, or a dictionary keyed by index. Parallel lists fit how the loop already addresses series by position, and they keep the edit local. I also considered one processor instance per series, but that would mean changing how processors are built and wired up elsewhere, which is more than this needs.

Allocation is lazy. When `_peaks.Count <= serieIndex`, I append a fresh entry to all four lists, creating the filter with `_InitializeFilter()`. The loop visits indices in order from 0, so one append per new index keeps the lists in step. If a later packet has more series, the new ones get fresh state. If it has fewer, the extra entries sit unused, which is harmless. In the segment handler, `InfoTypes.Segments` currently rebuilds the one filter. It now has to rebuild every filter in the list, or the other series would carry state across a segment boundary. That handler only resets filters. The peaks and the pending queues are left alone there, as before, and I am not changing that here.

The invariant that the time and duration queues are dequeued together still holds, now per series. Because the queues no longer interleave across series, each dequeued pair describes that series' own packet. I should still check whatever builds the output packets after filtering. I expect it assembles one output per drained packet, and it probably assumed the old shared-queue behaviour when deciding how many packets to emit for each input.

A test should feed packets with two series of clearly different amplitudes and compare each output series against a run of that series alone. They should match sample for sample. A single-series input should give exactly the same output as before. I also want a case where a segment info event arrives between packets, to confirm that every series' filter restarts. Finally, I want a case where the series count grows mid-stream, to confirm the new series gets clean state without disturbing the existing ones.